The level editor's play-test does not end the way the real game does. On a win there is no piggy bank to take the unused moves and the bombs popped after the goal, and no hints counter or resource emitter for it to pay into. The editor scene also does not fully build some token nodes, so a few editor actions behave differently from the game. Play-testing a level in the editor should reach the same win flow and token setup as the game, so designers test what players actually get.

The game scene builds its piggy bank inline in the board setup. It creates a "PiggyBank" sprite with a PiggyBankController, adds a text mesh, a magnifying-glass hint icon, a "Drop" clip and a progress bar, hides it, and assigns it to board.PiggyBank. The editor scene now needs the same object and hands it to M3Core.PiggyBankController. So I am moving that construction into a shared builder, probably called PiggyBank(parent), that returns the controller. The game scene calls it with the board transform, and the editor calls it with its UI root. I prefer this to copying the seven lines into the editor, because two copies would drift apart. The editor also has to create the board view with its BottomPanelLeft, which the piggy bank hides, plus BoardResources and ResourceEmitterHolder.

The automatic field filler, FillParts, handles Transform, Transform[], text and token fields. It has no case for plain GameObject fields, so those stay null on nodes and tokens. I am adding a GameObject case that builds a sprite prefab named after the field, the same way the Transform case does. Token prefabs are currently named after the field. I am naming them after the resolved token type and keeping the field name as the sprite. That way each prefab is registered and found under its token's class name, and two fields that resolve to the same type probably share one prefab. Whether anything looks prefabs up by type name still needs a look.

Tests should check three things: that the board's token colours stay the same across saving and reopening a level, that choosing tokens by keys and by the chooser produces the expected StoneToken and NutToken, and that a play-test win runs without null references from the piggy bank or the emitter.